In the TeamAI code that releases the user's defender after a missed pass, the player-controlled team is held in a local called `ptr`. That name tells the reader nothing and makes the release logic harder to follow. It should get a clear, descriptive name, and the behaviour must stay exactly the same.

Today the missed-receiver branch in TeamAI reads `TeamManager.Instance.PlayerControlledTeam` into a local named `ptr`. If `missedReceiver` equals that team's `DefenderPressureTarget`, it calls `PlayerController.Instance.ReleaseControls(false)` and clears both `Defender` and `DefenderPressureTarget`. `ptr` reads like a pointer abbreviation rather than a team, so the check against the pressure target is harder to parse than it should be. I'll rename it to `playerTeam`, which matches the property it comes from and the surrounding comments about "the user's defender".

This is a pure rename inside one block. The `TeamManager.HasInstance` guard, the equality test and the two null assignments all stay as they are. I'm not caching anything differently or restructuring the block, because the goal is readability only. The same kind of cleanup fits other vague locals in other files, such as `num`, `temp`, `azIsUnity` and `ptappedPosition`. No new test is needed beyond confirming the build compiles and that existing behaviour around defender release after a missed pass is unchanged.